The catalogue metadata constructor is getting one consistent name for the argument that records where a recipe's item is defined in the item seeder. That argument is now called `source`. The six residual-stock recipes in this file still pass it by its old name, `ownerSourceLocator`, so they will no longer build. They are the toy basket, small toy chest, travel-gear wardrobe, travel spice box, under-bed blanket box and wall-hung cupboard. These call sites need to use the new name. Each recipe must keep the same source location and the same ownership policy it has today.

Each of the six recipe builders in this part of `Recipes07Stock` creates a `CatalogueMetadata`. Five arguments are positional: the stable key, the "crafts" module, the three eras, the item stable reference and `ItemSeederOwnershipPolicy.Owner`. The source location, "DatabaseSeeder/Seeders/ItemSeeder/ItemSeeder.Crafting.Medieval.cs:893", follows as a named `ownerSourceLocator:` argument. None of these calls passes a readiness value, so they rely on whatever default the constructor has for it.

The parameter for that location is now named `source`, so the old named argument no longer resolves. The new `CraftCatalogueRecipeModel.Recipe` builder already uses `source:` with the same path string, and it drops the ownership policy altogether. The sibling `Recipes07Stock` files show the same move elsewhere. There the location string is passed positionally after a `CatalogueReadiness` value, and the trailing collections that used to carry `ReviewFlags:` or `SourceFacts:` labels become plain positional `[]`. The constructor's parameter names are clearly changing across the board, and every caller that names them has to follow.

I will keep the argument named, as `source:`, rather than make it positional the way the sibling files do. Those files supply a readiness value before the path, so the string lands in the right slot by position. These six calls pass no readiness at all. Passing the path as the sixth positional argument would try to bind it to the readiness parameter, which probably fails to compile or at best means something else. Naming it keeps the readiness default untouched. The other route, adding `CatalogueReadiness.Ready` so the calls can go positional, would alter the recipes' readiness on purpose. That is a behavioural change I have no reason to make here.

The edit is only a rename of the label at each call site. The stable keys, eras, item references, the `Owner` policy and the source path string all stay as they are. The surrounding fields stay too: `RequiredAnyEra` of "medieval", `IndustrialCaptureOnly = false` and `UseExplicitStableReference = false`. The lead comments above each recipe describe phases, fail products and naming, not the parameter, so they need no edit. I also have to make sure no other call in this file still uses `ownerSourceLocator`. The unseen files in the wider change probably need the same treatment wherever they name the old parameter, and that still needs a look.

One subtlety deserves checking. Because these calls rely on defaults for everything after the ownership policy, I should confirm that the renamed `source` parameter keeps an optional position, so that naming it while skipping readiness still compiles. The new builder's call points that way: it passes only four positional arguments and then `source:`, so the parameters in between must have defaults. I should also confirm that the ownership policy's default is not being relied on differently here. These six recipes pass `Owner` explicitly, so they are unaffected by whatever that default is.

A test should build these six definitions and check four things. Each `CatalogueMetadata` must carry the source location ending in "ItemSeeder.Crafting.Medieval.cs:893". Each must keep `ItemSeederOwnershipPolicy.Owner`. Readiness must equal the constructor's default, not any value set by accident. The stable keys and item references must be unchanged. Beyond that, a clean build of the seeder project confirms that no caller is left using the old parameter name.